When the test helper prepares a temporary settings folder and no log is given, the log file copied from the shipped settings stays in place. Tests then start from whatever log happens to sit in that folder. Each run should start from a known log, empty when none is given. Separately, the comment on the dialog lookup should describe what it actually matches.

The setup routine copies the base directory's My_setting tree into a fresh temp folder under a "C:" segment, then writes rev.txt unconditionally. It writes log.txt only when log IsNot Nothing. So a caller that passes no log inherits the template's log.txt, and its contents leak into the test. I am dropping the guard and always calling File.WriteAllText for log.txt. A Nothing string should then probably produce an empty file, which I still need to confirm for the framework in use. Writing an empty string explicitly would also work, but it adds a branch that buys nothing if Nothing already behaves that way. The MiteTor folder must already exist, since rev.txt is written there too. A test should pin down that log.txt is empty after setup with no log, and that it holds exactly the given text when one is passed.

The summary on Dialog claims the function finds windows "the program did not make". The function filters only on the type name and Visible, with no notion of who created the form. I am rewording the summary to say it returns the visible window whose type has that name, for example a file dialog's, or Nothing.